Searching the Fort reference catalog returns too many irrelevant cards. A multi-word query matches a card just because its words appear in the card's example code. Results should come from what a card names, describes and where it sits, not from sample code that mentions other APIs.

The Rank local function in FortReferenceCatalog puts results in tiers. A card whose Name starts with the query gets 1. A name or full-name substring match gets 2. A signature match gets 3. For the fallback tier 4, it joins FullName, Owner, Signature, Description, Example and the path labels (PathLabels, or Path if that is null) into one text blob, and requires every query word to appear in it. Example snippets usually reference many other identifiers and common words. Because of that, almost any card with a long example passes the all-words check. The tier-4 results end up noisy.

I'll drop card.Example from the joined text and leave the other fields and tiers as they are. I'd rather not add a separate lower tier for example-only matches, because that would keep the same noise at the bottom of the list. Tiers 1–3 don't touch Example, so they are unaffected. A test should show that a multi-word query whose words appear only in a card's Example no longer returns that card. A word found in its Description should still match at rank 4.